The scheduled defragmentation row in the system configuration tool keeps its own copy of the Enabled, Disabled and "other" state handling that the Windows service rows already have. The two copies can drift apart, so the row may start to show states, actions or statuses that differ from the service rows. The defrag row should report exactly like a service row, and a not-applicable or missing task should still show a readable reason.

ScheduledDefragWrapper.updateState works out a raw state string. It is "NA" unless the OS is Vista or Server 2008 and the system is not multi-drive-type; otherwise it comes from defragTaskStatus. It then maps that string to State, ActionLink, recommendedAction_ and Status in a branch chain that is almost the same as WindowsServiceWrapper.updateState. The only real differences are the text of the disable action and the translation of "NA" into "Not applicable". I want to move the mapping into one protected helper on WindowsServiceWrapper that takes the raw state and the disable action, make the defrag wrapper derive from it, and have both updateState methods call the helper. If the sentinel is the display text "Not applicable" from the start, the shared fallback branch can simply show any unrecognised state as the recommended action, with no special case for "NA". Keeping the shared code on the service wrapper avoids changing SystemConfigurationsWrapper and every other row that derives from it.

The defrag wrapper has no Windows service, so the service wrapper needs a protected constructor that only passes the setting name to the base and leaves service_ unset. The defrag constructor probably has to call that constructor, which still needs a look. Because service_ stays null, I need to confirm that the defrag wrapper overrides the disable path, so the inherited service disable code never runs. Tests should check the state strings Enabled, Disabled and "Not applicable" for both wrappers. An enabled task should report ServiceDisabled with the optimize link, and the fallback should show the raw text.